In the cash shop editor, a newly added item does not stay in the subcategory where I added it. It shows up under the selected Potions / Mana node, but after saving and reopening the file it is placed somewhere else, because the saved record does not say which category and subcategory it belongs to. I want new items, whether added from the button or from the context menu, to be saved into the category and subcategory they were created in. Moving and deleting items in that subcategory should still work.

When you add an item from btnAdd with an item node selected, the code makes a fresh GShopItem, wraps it in a TreeNode and places it next to the selected node. NewItemToolStripMenuItem_Click does the same, but with a subcategory node selected. In both cases the tree position is right, but the tag keeps its default Category and SubCategory. Save writes those fields exactly as stored, so the item ends up wherever the defaults point instead of where it appears in the tree.

I think the simplest fix is to set the two fields when the item is created, taking them from the tree. From btnAdd the selected node is an item, so the subcategory is its Parent and the category is Parent.Parent. From the menu handler the selected node is the subcategory, so the category is its Parent. The other option is to make Save work out the position from the tree, but Save follows the stored fields. Changing that would touch every item, not only new ones. Also, the GShopItem constructor leaves IconPath unset, and saving a new item probably needs a non-null string there. I'll default it to "" in the constructor.

The test should build a file with one category and two subcategories, holding one item in the second subcategory. It then adds an item from the editor, moves it up, deletes the original and saves. After reloading it checks that exactly one item remains, that its name begins with "New Item", and that SubCategory is 1. That SubCategory check catches the bug.